Attaching an IL manipulator to `EndInvoke` on `Damage_PVE_InnerEventArgs.OriginalMethodDelegate` does not work. That delegate has a by-ref `bool` parameter, so its `EndInvoke` takes that by-ref argument before the `IAsyncResult`. The lookup only looks for a method with a single `IAsyncResult` parameter, so it finds nothing and the hook cannot attach. Subscribing and unsubscribing should both resolve the real `EndInvoke` method. The same problem affects several other delegates with ref parameters, and those should be fixed the same way.

Today both the `add` and `remove` accessors of the `EndInvoke` event call `GetMethod("EndInvoke", ...)` with a type array that holds only `typeof(IAsyncResult)`. For a delegate, the compiler-provided `EndInvoke` repeats every by-ref parameter of `Invoke` ahead of the `IAsyncResult`. The delegate here carries one by-ref `bool`, so no single-parameter overload exists. `GetMethod` probably returns null, and `HookEndpointManager.Modify` and `Unmodify` then get no usable target.

I could look the method up by name alone and skip the type array. I'd rather keep the explicit signature, because it matches how every other accessor here resolves its target. It also keeps `add` and `remove` strictly symmetric. So the array becomes `typeof(bool).MakeByRefType()` followed by `typeof(IAsyncResult)`. Order matters: by-ref parameters come first, in declaration order, and the async result comes last. `remove` must use exactly the same list so that it unhooks the same method `add` hooked. I'll also update the summary and the inline comment so they stop describing a single-parameter lookup.

The same fault shows up in other event-args delegates with ref parameters. `NPC.GetPendingDamageEventArgs` needs int and bool by-refs. `WorldGen.StopMergingByInvsibilityEventArgs` needs an int by-ref. `KillTile_GetTreeDropsEventArgs` needs two bool and two int by-refs. `Projectile.TryMakingSnappingStoneStrikeEventArgs` needs an int by-ref. Each must list its own by-ref types in order. Any remaining delegates should still get a look. A test should check, for each affected delegate, that the lookup returns a non-null `MethodInfo` whose parameters match the listed types. It should also check that adding and then removing a manipulator resolves the same method and does not throw.